When a cell in columns up to CT08 of the first table on PL05-1 is edited, the recalculated dependant count (ct15) and family deduction (ct16) do not reflect the new value, so the ct16 total on the declaration is wrong. The recalculation should use the value just entered.

Today, when an edit lands in a column at or before col_CT08 and the row falls between startRow_Table and startRow_Table2, the handler calls tinhSoLuongNguoiPhuThuoc_ct15_PL05_1 and tinhSoTienGiamTruGiaCanh_ct16_PL05_1 and then capNhatCt16_Tk. These helpers probably find the row's data in the model (table.RowsInfo) by its id. The sheet view holds the new value, but the model still holds the old one at that point. So the lookup either misses the row (for example when the id itself was just changed) or reads stale fields, and the totals come out wrong.

The fix is to push the edited row from sView into the model first by calling GeneralFunctions.UpdateFromSViewToSInfo with the row index and -1 for the column. I read the -1 as "the whole row", but that still needs a look. I would rather sync the model than rewrite the helpers to read straight from the spread, because the rest of the form works through the model. I should check that a later sync of the same row does no harm. A test should change the id column of a row in the first table and confirm that ct15, ct16 and the ct16 total all follow the new value.